On Linux and macOS the game fails to find or name its animations correctly. The animation directory is hard-coded with a backslash, and names built from file paths differ by platform. Animations should load and be looked up by the same names on every operating system.

Right now the loader calls Directory.GetFiles("Content\\Anim"). On non-Windows systems the backslash is not a separator, so the directory is probably not found at all. Using Path.Combine("Content", "Anim") fixes the lookup. But then GetFiles returns paths containing '/', and the name stored in animNameList is the path minus ".txt", lower-cased. Callers of GetAnimFromName must pass that same form, and those names are probably written with backslashes. So I normalise the stored name by replacing '/' with '\\' before lower-casing. That keeps one canonical, Windows-style key instead of rewriting every caller.

The texture name list in the game class needs the same treatment, because animation files match against those lower-cased names. The file-reading helper also has to turn backslashes back into the platform separator before opening a file. A test should check that all the animations load, that the anim name count is right, and that a backslash texture name such as "sprites\\grdtileplain" is present.